When a new stock item is saved, the query that reads back its generated key is built from an attribute-type value instead of the database type of the current farm connection. The key may come back wrong or the read may fail. New stock rows should reliably get their real key.

After the insert, the code reuses the same command to read the last identity. It builds that query with DbConnectionType.GetLastIdentity(EntityAttributes.AttributeType.Integer). That value describes a column's data type, not the database being talked to. Identity retrieval differs by database, so the query chosen is probably not the one the open connection needs, and the key written straight into the field could be wrong.

I'll pass Farm.Connection.DbConnectionType, the type reported by the connection in use. I prefer this over a fixed literal, because a literal would tie the read-back to one database. Inside the RalveLia.Data.Stock namespace a bare Farm is ambiguous, so I add the same alias the Training class uses. I still need to check that GetLastIdentity's parameter accepts that property's type. The parameter clearing and the direct field write stay as they are. A test should insert a stock item and check three things: the key matches the stored row, it is not -1, and the item is no longer dirty.